The frmMain viewer code, and several related classes, rely on bare, unqualified names. These include point, Point3D, Plane, returnSelectedEntity, returnPoint and zoomToPoint. They resolve only through project-wide imports and happen to land on the right definitions. As more geometry libraries are referenced, these names become ambiguous or could bind to the wrong type or helper. Every reference should point clearly at its intended geometry type or helper module, with no change in behaviour.

In frmMain, the string-command path builds curSelectedXY from `New point(...)`. The entity pick calls returnSelectedEntity unqualified. Selecting a row in dgvPoints calls returnPoint and zoomToPoint unqualified, passing `New point(...)`. That constructor takes the cogo point's X and Y minus xTransform and yTransform. All of these depend on imports making the right symbol the only candidate. "point" is especially risky next to System.Drawing.Point and devDept's Point3D, and the same file already writes System.Drawing.Point explicitly for the context-menu location.

I'll qualify each reference to where it actually lives. The geometry type becomes BELVETECGeom.point, the selection and zoom helpers are reached through viewerUtils, and returnPoint through BELVETECCogoPointManager. I could instead drop or reorder project imports, but that would shift resolution silently everywhere else. Explicit qualification is local and readable, and it fails at compile time if something is wrong. The other places need the same treatment: the other frmMain partial's returnSelectedEntity call, the point construction and lists in draw, the file readers in BELVETECCogoPointManager, and SurveyStringManager. That last one should also spell out devDept.Geometry.Point3D and Plane.XY. Whether viewerUtils exposes these as shared members still needs a look.

Behaviour must stay the same. The zoom still sits in the Try that ignores failures, and the transform subtraction is untouched. A test should select a dgvPoints row and confirm the view zooms to the transformed coordinates. It should also check that a right-click on a string object still pops the menu, and that the solution builds without ambiguity errors.